The optional-member flag on the Pip-Boy element accessor is called `nullable`. That reads as if the value itself may be null, when it actually means the member may be missing. Callers reading optional fields such as "desc" or "questtargetid" should state that intent clearly.

The quest menu reads two optional members with GetPrimitiveMember and nullable: true. For "desc", a null result means "description" is never set on the entry. For "questtargetid", a null result means "questTargetID" is skipped. The radio menu reads "active" the same way. In each case the flag is about tolerating an absent member, not about a nullable value type, so the name misleads anyone reading or adding a call. I am renaming the parameter to tolerateAbsentValue instead of adding a separate "optional" accessor. The rename keeps the one method and its behaviour and changes only what callers write.

C# named arguments are bound by parameter name, so every call site that passes nullable: must switch in the same change, or the build fails. That includes the radio menu and other menus. The compiler will catch any I miss. Behaviour must stay the same. A test should pin down that an entry without "desc" gets no "description", and that an element without "questtargetid" gets no "questTargetID". When the members are present, both should still be copied.